When the transfer between archives fails because a data-access call throws, the page rolls back but shows an empty validator message. The user gets no explanation, and the exception is lost. The user should see a general "could not save" error, and the exception should be recorded for diagnosis.

Right now the catch in the transfer handler is a bare catch. It hides the label, calls Exp.Rollback(), copies ErrMessage into ArsivCV.ErrorMessage, and relies on Validate() to show it. ArsivCV_ServerValidate always fails, so Validate() always displays ErrorMessage. The comment already admits that ErrMessage is still empty when a DAL call throws, so in that case the validator shows nothing. The exception is also swallowed entirely.

I'll catch the exception as ex. After the rollback, if ErrMessage is null or empty, I'll trace ex.ToString() with Trace.TraceError and fill ErrMessage from the resource key ArsivlerArasiAktarim_mn_HATA_KayitYapilamadi. That text is probably the general save-failed message. Messages set deliberately before a throw stay untouched, which is why this is a fallback and not an overwrite. The resource key still needs checking that it exists in the resource files. A test should make the DAL throw and assert the validator shows that message, and also check that a preset ErrMessage is kept.